On Mono, after the offers/groups popup in a sale closes, the main POS window stays disabled and cannot be used. This happens whether the cashier presses Done, cancels the popup, or picks a product that opens a follow-on offers popup. The popup should close cleanly every time and hand control back to the POS window, keeping all existing saving and cleanup behaviour.

The popup is shown modally, and all three of its exits call this.Dispose(). The exits are Done (after IsValidForDoneandAddingrid passes), the cancel path (after DeleteSaleditemBaseonGroupnName), and the branch that saves the item and then opens a new Offers_inSale_Form_Popup_Form for a product with its own offers. Disposing a dialog from inside its own modal loop is probably what leaves the owner window disabled under Mono. The loop never ends the normal way, so the owner is never re-enabled. Close ends ShowDialog properly, and the framework re-enables the owner and then hides the form, so I use Close in all three places rather than adding code to re-enable the POS window by hand.

Nothing else about these exits changes. FirstSr is still cleared after Done and left alone in the follow-on branch. The item is still saved before the next popup opens. The comment in that branch should say "closed" instead of "disposed". One open question is whether this form's FormClosing or FormClosed handlers now run and do something unwanted; that needs a look. A test should drive the groups popup from the POS window and check that the POS form is enabled again after Done and after cancel, and that the chained-offer path still opens the second popup.